The quick-action and quick-spawn behaviour runs on fixed numbers that nobody can change without rebuilding. How long a button must be held before it uses an item or replaces a saved one is fixed. So are how far away a spawnable can be picked up by aim, how far ahead and how far below the head a spawn is placed, the closest allowed spot, and the clearance radius used for items. Players with different reach or play spaces want to tune these. Please make them configurable, with defaults that keep today's behaviour.

Today the release handler compares `heldFor` against hard-coded thresholds. At 1.1 seconds or more it closes the menu and saves the avatar or spawn. At 0.30 seconds or more it closes the menu and uses the item instead. The aimed-spawnable lookup casts from the head with a fixed 4.0 m range. Spawn placement walks a grid of candidates. The base distance is 1.15 m, adjusted by a set of distance offsets, and any distance under 0.65 m is skipped. Each candidate is then moved vertically by a set of offsets minus a fixed 0.25 m below the head. `ClearanceFor` falls back to 0.28 m and clamps mesh extents between 0.28 and 0.65.

The problem is only that all of these values are literals. I plan to read each one from `Settings` rather than making the functions take parameters. These are call sites deep in the quick-action path, and threading values through them buys nothing when a single shared settings object is already the natural home. I still need to check that `Settings` exposes each value and that its defaults match the current literals. Otherwise behaviour shifts silently for everyone. The offset arrays stay literal, since they shape the search pattern rather than being user-facing tuning.

While I am here I will rename `sideOffsets` to `heightOffsets`. The existing comment already admits they move the spot vertically, and the old name misleads. The comments that quote 1.15, 0.90, 0.65 and the like now describe the defaults rather than fixed facts. They should be read that way, or reworded when someone next touches them.

Configurable values open some edge cases. If the replace threshold is set at or below the hold threshold, the replace branch is checked first. Any hold long enough to use would then save instead, and the plain use action becomes unreachable. Settings should probably keep replace above hold. If the minimum distance exceeds every base-plus-offset distance, no candidate survives and placement fails every time. If the minimum clearance is set above the maximum, `Mathf.Clamp` gets inverted bounds and its result is no longer a meaningful clearance. A zero or negative ray range would make aimed spawn never find anything. I would rather validate or clamp these where the settings are loaded than scatter guards through this code.

A test should confirm that, with default settings, the thresholds, ray range, candidate positions and clearance values are identical to the old literals. It should also confirm that changing each setting actually moves the corresponding behaviour: a shorter hold triggers use sooner, and a larger below-head value lowers the candidates. The ordering between hold and replace should be pinned as well, so a hold between the two thresholds uses the item and a longer one saves.